The page has its own way of getting the phone's location. When the user taps the GPS cell or the map entry, it first asks a yes/no question about searching with a captcha, then either starts GPS listening or takes a one-off current position. This duplicates the guarded location routine the app already has, which lets only one acquisition run at a time. Both entry points should use that shared routine. The page should also stop depending on the external libraries it still imports, and the save path should keep working after UploadData's parameter rename.

Right now the GPS cell tap and the map page tap both call GetLocation. That method creates a fresh TaskCompletionSource<Position> for each request and subscribes the page to the location listener. It then asks Dialogs.YesNoDialogShow with searchLocationWithCaptcha. On yes it calls App.tabbedPage.StartGpsListening, and on no it calls ClassSharedCode.GetCurrentLocation. Meanwhile SetLocationAsync in the same namespace already does the job with a guard flag, so only one acquisition runs at a time, and it checks location permission first. Two paths for the same thing mean two sets of behaviour, and GetLocation has no guard against a second tap starting another request.

I'll delete GetLocation and point both callers at SetLocationAsync rather than patching a guard into GetLocation. Keeping one routine means the permission check and the single-run rule live in one place. The call only compiles if SetLocationAsync is a member of this same partial class, which it probably is. With GetLocation gone, I still need to check whether _locationTaskCompletionSource, OnLocationObtained and SubscribeToLocationListener are used anywhere else. If nothing else uses them they become dead, but I'll only remove them once I've confirmed that.

The same cleanup drops the using directives for ExifLibrary, the LANLAVIO DataCore client and MobileDialog namespaces, the MonoDevice alias and XamEffects, since the page no longer needs them. UploadData's isSave parameter is now called processReturnMessages, so the save handler passes processReturnMessages: true and then calls ResetFields as before. A test should check three things. Tapping the GPS cell, or the entry whose name equals mapPageTitle, runs SetLocationAsync and no longer shows the captcha question. Two quick taps start only one acquisition. Saving still uploads _newLoggerInfo with processReturnMessages set to true and then clears the fields.